If File > New > Class Term is used with the source left at "-No Class Open-", the new class should still be made with nothing copied into it. Today its options such as rounding digits are lost instead of keeping their defaults.

CopyClassDetails starts by setting the new class's rounding_digits and grade_mode from a subquery on classes WHERE id = @p0. When the old id is 0, or any id with no row, that subquery returns nothing. The row-value assignment then probably writes NULLs over the new class's defaults, so its options end up empty. The loops that copy students run over rows where class_id matches the old id, so for 0 they probably copy nothing. Whether rows with class_id 0 can exist still needs a look.

I could return early in C# after a lookup, or make the dialog skip the copy. Guarding the UPDATE itself is the smaller change: adding AND EXISTS (SELECT 1 FROM classes WHERE id = @p0) keeps it one statement and leaves the new class's defaults alone. The doc comment should state that a missing source copies nothing. A test should split from 0 and check that the new class keeps its name, has no students or subjects, and keeps rounding digits at 2.